Tapping the Merchant building in the city does nothing useful: it falls through to the generic building window instead of showing the merchant's chests and special offer. Players need a tap on the merchant to open its shop so they can preview and buy chests.

Today OnBuildingTapped handles a building being placed, production buildings with stock, the infirmary, training buildings, the residence, the armory and the storehouse. Everything else, the Merchant included, lands in the final else and opens its own generic window. So there is no path from the city to the merchant's chests. The rewards setup now builds a merchant window with a column per chest from Merchant/Columns plus the offer column, and registers it on CityHud.Instance.merchantWindow. I only need one more branch, checking _building is Merchant before the catch-all and calling merchantWindow.Open(). Unlike the storehouse window, it takes no building argument, since the merchant's stock is probably not tied to a building instance. The summary comment gets "the merchant its chests".

The order matters. The check has to come before the fallback else, and it fits next to the Storehouse branch. Tests should tap Merchant after the intro and see the chest columns: name, level and cost. They should also preview RoyalChest, buy it, and check hard coins, armory and storehouse counts after the claim. Reopening the window after a stacked one closes must not double the preview handlers.